The arena reward panel, which lists the base point plus Facebook, Game Center and Google Plus rows with a total, is very hard to maintain. Almost every helper it calls has a cryptic one- or two-letter name: the scaling helper, the localized string getters, the font getters, the colour, the button factory and the depth accessors. Nobody can tell which text or font a row uses without chasing each call. I want this file, and the panels that share these helpers, to use readable, descriptive names. The panel's look and behaviour must stay exactly the same.

This panel builds rows as UILabel and sprite widgets. It sizes them through UiScale.A and fills their text from calls such as Strings.dP, dp, dQ, dq, du, dR and dU. It picks fonts with Fonts.a or Fonts.B, applies them with Fonts.A, and creates sign-in buttons through PaddedLabel.a. In ApplyDepth it sets widget depth from f() + 1, and it forwards depth to buttons through IDepthable.C. The logic itself is fine. GetHeight counts the shown service rows plus a total row and adds 80 scaled units, and UpdateLayout stacks rows downward by rowHeight. The problem is only that the names say nothing. For example, it is not obvious that dq and du are the Facebook "on" and "off" status texts.

The fix is a rename across a shared vocabulary. The helpers live under the namespace currently imported as B, and I am moving the import to Game. UiScale.A becomes DpiScale.Scale. Each Strings entry becomes a LocalizedStrings method named after what it says, such as ArenaFightRewardWinText or ArenaFightTotalText. Fonts.a and Fonts.B become GetMediumFont and GetLargeFont, and Fonts.A becomes ApplyTo. PaddedLabel.a becomes GetButton2. The depth pair becomes GetDepth and SetDepth. The sprite names FacebookConnectButton, IosGameCenterButton and GooglePlusButton are no longer method calls, so I drop the parentheses, and Colors.a() becomes the member Colors.Teal. I could wrap the old names in local aliases instead, but that keeps the confusing names alive, and other panels already need the same renames.

The risk is mapping two similar-looking names to the wrong target, because case is the only difference between pairs like dp and dP, dq and dQ, dr and dR, and ds and dS. I need to keep dq mapped to the Facebook "on" status both at construction and in UpdateValues, and dS and dT to the Game Center and Google Plus "on" texts, with du, dv and dV as their "off" counterparts. Fonts.a is the medium font and Fonts.B the large one in CreateRowLabel's `large` switch. Colors.Teal should be the same colour that Colors.a() returned. The button handler hookup, facebookButton.A and its siblings, keeps its name here for now.

Layout numbers must not move. That covers 40 and 620 for the small layout, 100 and 800 for the large, the 110 and 10 button offsets, the 10 or 20 divider lift, and the 80 in GetHeight, all now going through DpiScale.Scale with the same arguments. Order also matters in the large layout. The font and ResizeFreely overflow still have to be set before FitToSprite, so the buttons are sized to their final text.

Other panels change in step: the achievement list, its items, and the page bar. They pick up the same DpiScale, Fonts, LocalizedStrings and Colors names, plus imports such as App, Core and App.Data. One of them moves to LoadScreenAssets.BackgroundName. The page bar's button setup probably needs another look, because its calls there end up with short names rather than descriptive ones. Any remaining callers of the old names have to be found, or the build breaks.

For testing, compiling is most of it. Beyond that, a test should build the panel in both the small and large layouts with each service toggled on and off. It should check that GetHeight, the row positions, the label texts and fonts, the on/off status text after UpdateValues, and the widget depths all match what the panel produced before the rename.